In the projectile's gravity loop, the local that receives each object's pull is called `sublot`, a name that says nothing about what it holds. Readers have to trace into the called method to learn it is a gradient vector. It should be renamed to say what it carries, without changing any behaviour.

In the projectile update, `gravityAccel` is zeroed and a Vector2 named `sublot` is created. The code then walks the object list from `objectListHead`. For each object that applies, it calls `GetProjectileHeightandGradientModifier(position, ref sublot, this)`, adds the returned value to `newHeight`, and adds `sublot` to `gravityAccel`. The comment already speaks of "gradient pulls", and the method name says gradient too, so `gradient` is the honest name. The same cleanup applies to `distance` becoming `distSq` in the relativity object, where that value is a squared distance, and to the explosion loader's list.

This is only a rename inside one method. The value passed by ref, the summing, and the order of calls all stay the same. I need to replace every use: the declaration, the ref argument and the accumulation. A missed use would fail to compile, so the build is the check. No new test is needed beyond existing projectile gravity behaviour staying unchanged.